The XML documentation on the plot data set's constructors is attached to the wrong overload. The detailed "from an existing DesktopHost plot" comment, with its parameter tags, lands on the short selection-name overload, which ends up with two summaries, while the full constructor has none. IntelliSense shows misleading help, and documentation builds flag parameter tags that do not match. Each constructor should carry its own documentation.

Right now the comment block that describes the full constructor sits above a second summary and the short overload, PlotDataSet(plotData, representations, selectionName), and that overload comes before the full constructor. The compiler attaches every comment line that directly precedes a member to that member. So the short overload gets both summaries plus param tags for plotType, description, colorTableName, plotFeatureId and colorRange, none of which it has. The full constructor, declared right after it, gets no documentation at all. This probably produces XML-doc warnings and wrong tooltips.

I could merge or trim the comments, but the simplest fix is to reorder. I'll move the short overload, with its one-line summary, above the full constructor's comment block, so that block sits directly on the constructor it describes. Nothing changes in behaviour: the overload still chains through this(...) with PlotTypes.NotSpecified, and the signatures stay the same. To check it, I'll build with documentation output enabled and confirm that the XML file has a separate entry for each constructor, with matching params, and no mismatch warnings.